Several short names in the code base do not say what they do. One example is the API method the jobs tests use to fetch each asset's most recent test result for a site and date range: its name reads as if it returned every result. The names should describe their behaviour so callers are not misled.

In the jobs test, a kettle is retested as FAIL, approval is refused and then forced, and then the kettle is retested as PASS and approved. The test then calls `h.Api.Results` with the site id, today as both dates and an empty filter. It picks the kettle's entry with `Single` and expects `"PASS"`. Because `Single` is used, the method must give one row for the kettle, which probably means the latest result. The bare name `Results` hides that.

I am giving the method a name that says "latest", in line with the other renames in this pass (`F` to `Font`, `T` to `Table`), rather than adding a comment. The rename has to be made in the API itself, and every other caller, probably including the report code, still needs a look. The assertion stays the same. It checks that only one row comes back for the retested kettle and that this row holds the newer PASS, not the earlier FAIL.